The detail-search loop in the log viewer's log code uses throwaway names like tmp, tmp_amel and tmpList for the logs read from file, the logs fetched over the pipe, and the filtered result. It also builds a list that is immediately thrown away. This makes the loop hard to read and review. I want clearer, self-describing names and no wasted allocation, with search behaviour unchanged.

Right now, for each fileInfo, the loop calls logMgr.Analyze_LogData and stores the result in tmp_amel. It then does "new List<LogInfo>()" into tmp, only to overwrite it at once with pipe.GetDataOfDate(fileInfo). Both non-null results go into logList, which InnerFilter.Filtering_Log_ToDetailSearch filters into tmpList. The names say nothing about where the data comes from, and "tmp" versus "tmpList" is easy to mix up when reading the totalCount and retList logic below. I'll rename them after their source and role: fileLogs, pipeLogs, filteredList. I'll declare pipeLogs with var straight from GetDataOfDate so the empty list is never built.

Beyond dropping that empty list, this is purely a rename. The null checks stay, the filter call stays, and the totalCount accumulation, the retList.Count < maxCount guard and the overflow trimming stay exactly as they are. I'll keep the filtered list declared before the file read, as it is now, to limit churn. Since behaviour is meant to be identical, a useful test is a regression check. Feed file and pipe logs, including a null return from either source, and assert the same totalCount and the same retList contents and ordering as before. Include the case where the count goes past maxCount.